The Liche laser beam looks wrong. It ends at the centre of whatever it hits rather than where it touches the surface, so on large objects it overshoots or passes through them. It also ignores the configured Width and always starts at a fixed size. The beam should end at the actual point of contact and use the designer's chosen width.

When the raycast hits something, the code stores hit.distance in NowLength but places the line's end point at hit.transform.position. That is the pivot of the object that was hit, not the surface point. For anything bigger than a point, or with an off-centre pivot, the beam goes through the collider or bends away from where it actually hits. hit.point is the contact point the ray already gives us, and it agrees with NowLength, so I use that. Damage and the 0.2-second hitTime gating stay as they are.

In the Start state, CurrentWidth is hardcoded to 1.5, which matches only the default Width. The comment says Start should go straight to full width and enter Loop on the same frame. That only holds if the value really is Width. With any other Width, the Loop check probably never matches, so I assign Width directly and reword the comment. A test should check that the line's end point equals the raycast contact point on a large collider, and that a non-default Width still reaches Loop on the first frame.